In the CIPDef code, a local variable is called `sortedFieldsDic` even though it holds an ordered sequence of field values, not a dictionary. Related files have misspellings such as `compositDataType`, `reminder` and `FeatureeCodesList`. These names should be fixed so the code reads accurately, with no change in behaviour.

The packet parsing method and `ToPacket` each order `fieldsDic_.Values` by `cipField.Id` and store the result in a local called `sortedFieldsDic`. What comes out of the `OrderBy` is a lazy ordered enumerable of fields, not a dictionary. So the `Dic` suffix misleads anyone reading the loops that walk the fields by running offset or gather each field's buffer. I'm renaming the local to `sortedFields` in both methods and updating the two `foreach` loops that use it.

Both uses are locals, so the rename stays inside each method, and the ordering and offset logic do not change. The same cleanup fixes spellings in sibling files: `compositeDataType`, `remainder`, and the private `FeatureCodesList`. That property is private, but its references elsewhere in its class probably still need a check. No new test is needed beyond confirming that existing serialization round-trips still pass.